The function that builds the outline draw data for flashing solids is still named BuildWwhaiPolygons, an unclear name. Callers in the draw dispatch already expect BuildArrangedDraw, so the project probably does not build. It needs the name callers use, with unchanged behaviour.

Today this shared function takes a Polygon3DArrayxStructure, an axis string ("Z" for a plan, "X" or "Y" for a section) and a Plane3D. It reads only the X4, Y4 and Z4 coordinates and returns a PolyDataArrangeDraw. The dispatch that fills DA(n) calls ElementGeometryBuilder.BuildArrangedDraw for codes 2602 and 2605, and now also for 2652 instead of CreateArrangeDraw. The definition still carries the old name, so those calls probably cannot resolve. Renaming the definition is better than changing the callers back: BuildArrangedDraw matches the return type and the Arrange…Draw naming the sibling builders now follow.

This is VB, so the function returns its value by assigning to its own name. The line BuildWwhaiPolygons = drawData at the end has to be renamed too, or it will not compile. I still need to search for any other reference to the old name. A test should check that codes 2602, 2605 and 2652 all reach this function and that a plan and a section give the same draw data as before.